When no workbook is open in Excel, clicking the add-in's "new sheet" or "bill of material" command bar buttons should do nothing. Today these handlers go ahead regardless. They should quietly return instead of asking for a sheet name or trying to build sheets without a workbook.

Today ehBillMat_Click starts building the bill-of-material tab name from IDS_BILLMATNAME without checking anything. ehSheetNew_Click opens the GetNewSheetName dialog and then creates a NewWorkSheet against m_App, also without checking. With no active workbook, the user is still prompted for a name, and the later calls against the workbook probably throw or misbehave. The simplest fix is an early return when m_App.ActiveWorkbook is null, placed at the top of each handler so that no dialog appears. In ehSheetNew_Click the check can come just after the aSheets array is allocated, since that array does no harm.

The ribbon handlers NewSheet_Click and BillMaterial_Click need the same guard so that both entry points behave alike. A test should click the new-sheet control with no workbook open, answer any dialog that appears, and assert that nothing was asked or added.